When a user picks a specific SD card drive in the toolbar's Generate action, the configuration file is still written into the folder the service resolves for the medium itself. It fails or ends up in the wrong place when that folder has no SD card. The file should land on the drive the user chose.

Today SendConfiguration always builds the file path from GetMediumDirectory(pParameter.Medium) plus ConfigurationFileName. The caller cannot say where the medium actually is. The GUI lets the user choose the drive of the register's SD card, but that choice is lost. If the configured SD card directory points somewhere without a card, the write misses the card the user inserted. I am giving SendConfigurationParameter an optional TargetDirectory. SendConfiguration uses it when it is non-empty and otherwise falls back to GetMediumDirectory, so existing callers keep their behaviour. The alternative is to overwrite the SD card app setting before sending, but that is a global side effect for a per-call choice.

On the GUI side, DataFacade gets an ApplyConfiguration that passes the chosen drive through. The Medium is still stamped on the configuration as before. A test should set SDCardDirectory to a missing folder, pass an existing drive folder as TargetDirectory, and check that the file is read back from that folder with ECRCommunicationMedium.SDCard.